The classification switch that maps appliance types to a UX category and attribute name is inconsistent. The air conditioner case uses a bare "hvac" string. The robot tower case fully qualifies a name that its neighbours use unqualified. This makes the mapping harder to read and easier to get wrong. The cases should follow one uniform, named style.

In this switch every case sets ux and attName. Most cases write DeviceCategories.Unknown directly. The robottower case alone spells out SDK.Definitions.DeviceCategories.Unknown, which adds noise and suggests that case differs when it does not. The airconditioner case assigns the literal "hvac" to ux. A typo in that string would compile silently and break whatever later matches on the category. So I am replacing the literal with a named value, DeviceUxCategory.Hvac, and trimming the robottower case to the short form the other cases already use. attName stays "Anti-Bacterial" for the air conditioner, because only the category is being made symbolic.

I need to confirm that DeviceUxCategory.Hvac exists or gets added, and that it yields exactly the same "hvac" value ux had before. Consumers comparing against that string must see no change in behaviour. The sibling files being cleaned at the same time, with namespace aliases removed and locals renamed, suggest this is a general tidy-up. A test should assert that "airconditioner" still produces ux "hvac" with attName "Anti-Bacterial", and that "robottower" still gives Unknown for both.